The text input component works, but its internal names describe things it doesn't do, which makes it hard to maintain. The focus flag carries a meaningless "2" suffix. The flag named for editor mode is actually true on iPhone and Android players. The flag named for caret visibility really tracks whether the placeholder is showing. The method called to hide the keyboard hides the placeholder. The layout-reshape handler has a name and parameter names that say nothing about its purpose. I want names that match the behaviour, with no change to that behaviour, so future fixes can be made with confidence.

The component tracks several pieces of state under misleading names. `IsFocused2` is the backing field for the public `IsFocused` property. `SetActive`, `RefreshIdleState`, `CheckFocusLost` and the end-of-editing path all check it. `IsEditorMode` is assigned `Application.platform == RuntimePlatform.IPhonePlayer || Application.platform == RuntimePlatform.Android`, and the comment beside it already says it is true only on mobile players. `IsCaretVisible` only gates `ShowPlaceHolder` and `HideKeyboard`. `HideKeyboard` has nothing to do with a keyboard: it deactivates the `CaretMesh` object and activates `TextMesh`, which undoes the placeholder. `ShowTextInput` is the `Reshaped` handler. It widens `MaxWidth` by the second vector's x minus the first's, then re-applies the current text so it is trimmed to the new width.

Nothing here is a runtime bug. The problem is that a reader reasoning about `!IsEditorMode && IsBusy` gets the platform logic backwards, and anyone touching focus or placeholder code has to decode what each name really means. I plan to rename the fields to `isFocused`, `isMobilePlatform` and `isPlaceHolderShown`. `HideKeyboard` becomes `HidePlaceHolder`, which pairs with the existing `ShowPlaceHolder`. `ShowTextInput` becomes `LayoutReshaped`, with parameters `dMin` and `dMax`, since the handler uses their x difference as a width change. I'll also inline the throwaway `flag` and `flag2` locals in `SetDisplayText` into their `if` conditions.

The code suggests another route for the platform flag: keep a name like "editor mode", compute it as the negation, and flip every condition that reads it. I'm not doing that. It would touch the PostUpdate subscribe and unsubscribe guards, where the registration in `ShowKeyboardFocused` and the removals must stay exactly symmetric with `IsBusy`. Renaming the field to say what it already holds keeps every condition character-for-character the same apart from the identifier. For the same reason I'm leaving `CaretMesh` alone, even though it is what displays the placeholder. Renaming it would reach into inspector-facing fields, and that is a separate decision.

The event handler needs care. `Reshaped` is subscribed or unsubscribed in the layout setter (both the detach and attach branches), in the enable path, and in the teardown path. Every one of those sites has to switch to `LayoutReshaped` together. If one `-=` kept the old name, the compiler would catch it. But if the sites were updated inconsistently in some other way, a stale subscription could survive and the width adjustment would be applied twice. The new field `isFocused` differs from the property `IsFocused` only by case, which C# allows. The fields are private and not marked for serialization, so the renames probably don't disturb saved scene data. That is still worth a quick look.

Outside this file, the nested helper in the other partial part reads `owner.IsFocused2` before calling `owner.EndEditing()`. It has to read `owner.isFocused` instead, or the build breaks. I also still need to search the project for any other reference to the old names, including string-based lookups, which the compiler would not flag.

A test should pin down the behaviour that must not move. With empty text and not busy, the placeholder shows. Focusing an empty field hides the placeholder and sets `IsFocused`. On a non-mobile platform, focusing adds the PostUpdate handler only once, and ending editing removes it. A reshape with given min and max deltas changes `MaxWidth` by exactly `dMax.x - dMin.x` and re-trims the text. Swapping layouts leaves the old layout's `Reshaped` event with no handler from this component.